The helpers in the shared stream utility class that our image conversion code relies on have names unrelated to what they do. The Flate compress, Flate decompress and predictor-decoding routines read like dialog, database and client operations. Anyone reading the PCL raster and PNG image conversion code can't tell that image data, colour lookup tables and soft masks are being compressed or decoded without opening each helper. The helpers should have names that describe what they do, and every caller should be updated. Nothing the library produces or how it behaves should change.

In this image-building code, every place that emits a stream calls ClientList.CloneDialog and sets /Filter to /FlateDecode on the same object. That covers the Indexed colour lookup table, the assembled image content in each compression branch, and the SMask built from alpha. So CloneDialog is the Flate compressor. In the row-by-row branch, ClientList.ShowDatabase inflates each row. When predictor == 2, ClientList.SelectClient is then applied with the differencing parameters, which makes it the predictor decoder. The names hide all of this, and that is the only problem here. The logic itself is fine.

I'm going to rename these on ClientList: CloneDialog to CompressFlate, ShowDatabase to DecompressFlate, SelectClient to DecodePredictor. While I'm in the class, I'll also rename the other filter helpers to what they do. UpdateResource becomes DecodeStream, DetachMenu becomes DecodeHex, OrderPlugin becomes DecodeBase85, SaveToolbox becomes DecodeRunLength, and SplitQueue becomes DecompressFlateAndRewind. I considered adding descriptive wrappers and keeping the old names, but that would leave two names for one operation and keep the confusion alive. A straight rename with every call site updated is cleaner. The method bodies and signatures stay as they are.

The callers have to move together or the build breaks. That includes this file, the PNG conversion path (decompress, predictor when interlaceMethod is 0, compress for palette, image data and soft mask), and the graphics class whose Compress method calls the compressor. That graphics class also has a content-stream member named ShowDatabase, which collides confusingly with the old helper name. I'll rename it ContentStream and update its uses in Compress, the reset code and the optional-content begin/end calls. One case needs care: in the other compression branch here, decoder.DetachMenu is called on a decoder object, not on ClientList. I won't touch it as part of this rename, but I still need to look at which type it belongs to. Calls through reflection or strings would not be caught by the compiler, so I'll search for those too. Other files in the project probably call these helpers as well.

Because nothing should change in behaviour, the useful tests pin down output. PCL raster images should produce identical stream bytes before and after the rename, covering indexed colour maps, the inflate path with predictor 2, and the alpha soft mask. The same applies to PNG images, both palette and non-interlaced with a predictor. A compress-then-decompress round trip through the renamed helpers should give back the original bytes. Page content compression should still insert the fresh content stream right after the compressed one in Contents.